Flashing firmware with the efm8 loader has some rough edges. If the loader is still running after 10 seconds, it is left running in the background. The text returned from a run can be missing the last of the loader's output. The embedded loader resource stream is never closed. When a downgrade fails, or succeeds but the portal is not updated, the user is told the device was "upgraded", which is misleading. I want a loader that hangs to be stopped, the complete loader output returned, the resource stream closed after extraction, and downgrade messages that actually say "downgraded".

At present the extraction code gets the manifest resource stream for efm8load.exe and copies it into a new file when it is not null. Only the FileStream is disposed; the resource stream itself is never closed. After starting the loader with redirected output and beginning the asynchronous reads, the runner calls WaitForExit(10000) and ignores the result. So a loader that hangs keeps running with nothing stopping it. The process object is never disposed. Then strBalance is returned. Nothing at that point copies the text collected in messageStr into it, so what callers get back probably does not reflect the full output.

The output problem is a known behaviour of Process: the timed WaitForExit can return true before the asynchronous OutputDataReceived and ErrorDataReceived handlers have been given the last lines. Only the overload with no timeout waits for the redirected streams to reach end of file. So when the timed wait reports that the loader exited, I call the untimed wait once more. That cannot block for long because the process is already gone. When the timed wait fails, I call Kill instead of leaving the loader alone. In both cases I dispose the process and then assign messageStr to strBalance, so in the exited case the result is read only after the handlers have finished. I considered raising the timeout instead, but that only makes a hang take longer and still leaves an orphaned loader. There is one edge case: the loader could exit just as the timeout expires, and Kill would then throw. I still need to check that the surrounding code catches and logs that rather than letting it escape. For the resource stream, wrapping it in a using block is enough, because disposing a null reference in a using statement is a no-op and the existing null check stays inside it.

The messages are a separate problem. The failure and "not updated on the portal" branches have a recovery message and an else message that always says "upgraded". isDowngrade is already available where these branches run. I split each else into a branch for the not-downgrade case and a final branch with "downgraded" wording, and keep the texts otherwise parallel to the existing ones, including their spelling.

For tests, I would pin down three cases. First, a fake loader that sleeps past the timeout should be terminated, and the call should return after roughly the timeout rather than waiting for the loader. Second, a loader that writes many lines and exits quickly should have every line in the returned string. Third, the downgrade failure and portal-warning paths should show the downgrade text, while recovery and upgrade still show their old messages.